The NFe distribution and parsing code builds `XmlRootAttribute` objects for `retDistDFeInt`, `resNFe` and `nfeProc`, and nothing ever uses them. Deserialization already goes through the shared serializers. The dead setup adds noise and suggests these roots configure the serializers when they do not. I want the code cleaned up so it shows only what actually drives deserialization, with the parsing results left exactly as they are today.

In the distribution-result handling, the parsing of the `retDistDFeInt` response, the inner `resNFe` documents and the `nfeProc` method, each block first creates an `XmlRootAttribute` with ElementName, IsNullable and the portalfiscal namespace. It then opens a `StringReader` and deserializes with `SerializadorRetDist`, `SerializadorResNFe` or `SerializadorNfeProc`. The local `xRoot` is never passed to those serializers, so it is leftover from when each call probably constructed its own `XmlSerializer` with an override root. In the inner `resNFe` branch the variable is even reassigned and still ignored. I could pass `xRoot` back into new serializers, but that would bring back per-call serializer construction. The shared instances exist to avoid exactly that, so deleting the dead locals is the right direction.

There is no risk even if a shared serializer was built without the same root element and namespace, because the deleted roots never reach it. I do not need to check how those serializer fields are constructed, because deleting the unused locals leaves them exactly as they are. If the `XmlRootAttribute` type is no longer referenced anywhere, the `System.Xml.Serialization` using may stay for the serializers themselves. A test should deserialize sample `retDistDFeInt`, `resNFe` and `nfeProc` XML and confirm the same objects come back. That includes the namespace-qualified roots.